Some Android project sources refer to platform types through a bare `Android.` prefix, while the app's own code lives under `MidaTo.Android` and has sub-namespaces such as `MidaTo.Android.Graphics`. Every platform reference should bind to the real Android namespaces, so the project builds reliably as app namespaces are added.

This file opens `namespace MidaTo.Android` and imports `Android.Graphics`, `Android.OS`, `Android.Text`, `Android.Util`, `Android.Views` and `Android.Widget`, plus a `using static Android.Views.View`. Inside a `MidaTo.*` namespace, a qualified name that starts with `Android` is looked up through `MidaTo.Android` first. The other sources write `new Android.Text.Method.NumericKeyboardTransformationMethod()` inside `MidaTo.Android.Pages.Mobile.Projects`, where it probably binds to the app's namespace. With `MidaTo.Android.Graphics` and similar app namespaces around, bare names can resolve to the wrong place, or become fragile once an app namespace shares a platform name.

I prefix everything with `global::`. Renaming the app's root namespace would touch far more code. This covers the plain usings, the `using static` import, and aliases such as `AView`, `View` and `Application`. It also covers inline fully qualified names, which are the spots most at risk. The other Android sources need the same treatment. Runtime behaviour does not change, so the real test is a clean build of the Android project.